The log level names are confusing: some read like entry types (an error logged at level "Error") and others like "Minor" or "Debug" say little about importance. Callers should use one clear scale, Critical through Diagnostic, so logs filter and display predictably.

Today the Windows service base logs an abnormal process end with Log.Error(LogLevel.Error, …), which repeats the entry type as its level. It logs the request for additional time at LogLevel.Debug. With the level enum moving to a Critical/Normal/Verbose/Diagnostic scale, both calls need the new names. I map the abnormal-end error to LogLevel.Critical, because a crashed service process is the most important kind of entry. I map the additional-time notice to LogLevel.Diagnostic, since it is low-level detail. The message keys and texts stay as they are, so existing translations still apply.

Other callers need the same mechanical rename. ProcessHelper's "Killed" message moves from Debug to Diagnostic. The WinForms log view's styling switch needs bold for Critical and dimmed text for Verbose and Diagnostic. LogType.Message is probably being renamed to Info in the same way. Tests should check that a listener's MaximumLevel and MaximumType limits drop entries as expected, and that file output shows the type names.